In the logon-handling code, the variable holding the result of comparing the request's HTTP method with "POST" is named withinHostPost. The name has nothing to do with what it holds, and it makes the logon condition harder to read. It should have a name that says what it is, with no change in behaviour.

The filter compares request.HttpMethod with "POST" using String.Compare with OrdinalIgnoreCase and stores the int result in withinHostPost. The logon branch then runs only when the request is not at the logon page, that result is 0, and the username field is non-empty. Nothing about "within host" applies here. The value is just the outcome of the method comparison, so I'm renaming it postComparison and updating its single use in the condition. I'm keeping the int and the == 0 test, not switching to a bool or String.Equals. That keeps the edit a pure rename, the same kind of naming and tidy-up cleanup being done alongside in the settings, image and client code.

Behaviour must stay exactly the same. A lowercase "post" still matches because the comparison ignores case. A GET carrying a username still skips the logon branch, and so does any request at the logon page. Existing tests for the logon path should pass unchanged. If there is no test covering a mixed-case POST with a username, that would be a worthwhile case to pin down.